A gradient stop with stop-color="currentColor" renders the wrong color. Today it takes the stop-color of the stop's parent chain instead of the CSS color property. The stop should use the color property of the stop itself, or of its nearest ancestor that sets one, and fall back to black when none does. This matches the SVG spec, so gradients such as a green-to-blue one render as authored.

Right now StopPaint treats currentColor by first stepping to current.Parent, then reading that ancestor's stop-color through StopAttribute. It repeats this for up to MaxChainLength steps, and returns black once it runs out of parents. So currentColor never looks at the color property, and never looks at the stop's own declarations. That is wrong: currentColor means the computed color value. I'll start the walk at the host itself and read the "color" property through StopAttribute, which lets the stop's style win over its attribute. Only after that do I move to the parent. Where a node has no color, I keep the current text, so the loop keeps climbing while text still says currentColor. Running off the top still yields black, and so does exhausting the step limit, because the later parse of "currentColor" should fail into black.

The other gradient resolver, Color, needs the same currentColor walk. It also has to become internal, so both stop readers in the drawing code can replace a CurrentColor paint with its result. Tests should pin down three things. First, a stop that inherits color from the gradient element. Second, a stop whose own style color overrides that. Third, a stroke drawn with such a gradient, which should come out green.